When the backup service reports a device change (a drive plugged in or removed), the window gives no sign that it is rescanning. The event only goes to the log, so the user sees stale dates and may think the program has hung. The date label should briefly show "Scanning ...." each time such a change arrives.

Today, when the reply from the service is "DEVCHG", the form only writes "scanning ... " to Program.outLog and carries on. Nothing on screen changes. That reply is probably handled off the UI thread, so I should not touch the date label from there. The existing timers t1, t2 and t3 are System.Timers.Timer, whose Elapsed events run on pool threads. Reusing t3 would bring the same cross-thread problem and would mix the notice into work that runs every 1000 ms for another purpose.

So the service handler will only set a shared flag, Program.bScan. A new System.Windows.Forms.Timer, t4, ticks every 1000 ms on the UI thread, and its tick handler t4_TimeUp reads the flag. I wire the handler and enable t4 next to t3 during setup, and update the comment so it says t3 and t4 run continuously. The handler should show "Scanning ...." once and then clear the flag. Several DEVCHG replies that arrive before one tick should collapse into a single notice. The flag is a plain static bool written from one thread and read from another. That is probably good enough for a one-way hint, but it is worth a look. A test should set Program.bScan, fire a tick, and check that the label text is "Scanning ...." and that the flag is then false.